Each plot builder sets up its plot data set through a different method name: SetDefaults, SetRows, Reset, ResetData, Initialize, InitializeData or ResetDefaults. Each builder then sets the point count through a terse N and picks the log-scale slots through iX and iY. This makes the builders hard to compare and easy to get wrong. All the plot modules, the histogram one included, should use a single clearly named setup call and descriptive names for the point count and the X and Y indices, while every plot stays exactly as it is drawn today.

In the histogram axis module, the plot data set is prepared with Histo.PlotDataSet.SetDefaults() before the metafile name check. Later, the X and Y log-scale flags are recorded as LogScale(iX) and LogScale(iY), taken from Axis(2) and Axis(0). After the loop, N is set to r, the count kept from the last pass. Every other plot builder does the same three things, but the setup call goes by a different name in each one. For example, the Bland-Altman layout calls SetDefaults, the curve models call SetRows, the reporting modules call ResetData and Initialize, and the rose plot calls ResetDefaults. I need to check how these old entry points differ inside the data set type. They probably all size the data arrays, but that still needs confirming before I fold them into one.

I'm settling on one name for the setup call, AllocateArrays, and on PointCount, IndexX and IndexY for the members. I'm renaming outright rather than keeping the old names as aliases. Aliases would leave two ways to write each call, and that is the inconsistency I'm trying to remove. It means every caller must move together: the histogram module, the probability label renderer, the frame layout, the curve models, both reporting builders, the rose plot and PlotLayout. A project-wide search for the old names should turn up any stragglers.

The values assigned don't change. Histo still takes r as its count, and the log flags still come from Axis(2) and Axis(0). Whether the setup step behaves the same where the old names did different things still needs a look. A test should build each plot type and check that PointCount matches the kept row count, that both log-scale flags match their axes, and that the rendered output is unchanged.